In the built example level, several mower abilities do nothing when pressed. The homing-missile mower has no missile to fire. Animal characters leave no droppings. The manual-detonator mower has no bomb to place. Each of these abilities should work when its key is pressed, just as the straight missiles already do, so that every purchasable character can be played and tested.

Right now the builder registers only the straight missile prefab under "Characters/Drone/Guns/StandartMissile", through StandartMissilePrefab. Nothing is registered for the homing battery's missiles. GrassCutterAddiotionalSettings on the mower gets a counter and an empty indicatorSuperHeros, but exampleShit and exampleBombWithManualDetonate are never set. Those abilities probably copy these example objects, so the bull and the detonator-bomb mower have nothing to spawn. The homing missile has the same body as the straight one: a rigidbody with no gravity, a trigger box, a trail, a rocket child and a shockwave. So I'll make the missile builder generic over the component type rather than copy it. Then I register HomingMissileBattery.MISSILES alongside the straight missile path. The explosion setup also repeats for droppings and the bomb, so I'll pull it into a helper that returns a hidden Shockwave with a single sized wave part.

Elsewhere the freeze-time and air-attack controllers need wiring to the HUD and the TimeController. Tests should check the following. Homing missiles take out the monster. Droppings appear at the mower's cell and play their sound. The bomb lands where the mower pressed the key and goes off only at the next press.